Turning a Word document into HTML is fragile because the code builds its working file paths by gluing strings together with hard-coded backslashes. This happens both for question bodies (ConvertWordToHTML) and for answers (ConvertWordToHTMLAnswer). If the application base directory is not shaped exactly as assumed, or the image src values that Word writes are resolved against it, the temporary .doc, the .html output, the embedded images and the "_files" folder can be written or looked up in the wrong place. The conversion should build these paths reliably so that it works wherever the application runs, including when it is driven by automated tests.

Right now both ConvertWordToHTML and ConvertWordToHTMLAnswer run the same sequence. They write the incoming bytes to a GUID-named .doc under an "html" folder in AppDomain.CurrentDomain.BaseDirectory, and call DocToHTML.Convert with the output .html path and the .doc path. They delete the .doc, read the HTML back, and rewrite every img src into base64 through B64Encode. Afterwards they delete the .html and, if a "<guid>_files" directory exists, remove it with DeleteDirectory. Every one of those paths is made as BaseDirectory + @"html\" + name.

The weakness is the concatenation. It assumes BaseDirectory ends in a separator and that the separator is a backslash. It also takes whatever Word put in the src attribute and tacks it onto the end. BaseDirectory usually carries a trailing separator, but I don't want correctness to hinge on that. The same hand-built pattern appears in other places: the category form builds PublicVars.ExamDir + @"\" + number when it creates and renames a category folder. New tests in the test project (CourseTests, CategoryTests) drive the main window and check files under App.DataDir and PublicVars.ExamDir with Path.Combine. I'm making the path handling consistent across the project, and this file is one piece of that.

The fix is to replace each concatenation with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "html", name). Path.Combine inserts the separator only when it is needed, which covers a base with or without a trailing slash. I also considered computing the html folder once into a local and reusing it. That would be tidier, but it touches more of the structure of two near-identical methods. Swapping each expression in place keeps the change mechanical and easy to check against the old behaviour. The file names themselves stay as they are: guid + ".doc", output, file, and guid + "_files".

There is one edge case in the image loop. Path.Combine discards the earlier parts when a later argument is rooted. If Word ever emitted an absolute src, the result would now point at that absolute path instead of a nonsense concatenation. For the relative "<guid>_files/image001.png" style values that Word normally writes, the result should be the same file as before. A src containing forward slashes is still accepted by the Windows file APIs. A null src can't reach this code because the XPath selects only img elements that have a src.

Two other spots use hand-built paths. In the StdPaper category form, CreateDirectory and the DirectoryInfo.MoveTo rename should use Path.Combine with ExamDir and the trimmed number. Other callers that concatenate ExamDir or DataDir probably need the same treatment, and I'll search for them. The deletion calls should target exactly the paths that were written, so the temporary files still get cleaned up.

For tests, I want a fixed expectation on the observable outcome. Converting a small Word document should return body HTML in which every image src is a data URI. After the call, no GUID .doc, .html, or "_files" directory should remain under the html folder. Running the answer variant should return the WordSection1 contents with "MsoNormal" paragraphs simplified to plain p tags. Because DocToHTML probably depends on Word being installed, such a test may need to be conditional on that environment.